The plane-source interface in App.Ranges exposes its planes, entries, origin and payload as parameterless methods marked [SpecialName]. These are really read-only values, and callers have to write FirstPlane(), ThirdPlane() and so on, which reads oddly and doesn't match how the rest of the geometry code looks. I want FirstPlane through FifthPlane, ReferencePlane, Entries, Origin and Payload turned into ordinary get-only properties. Every caller, including the angle calculations in AngleHelper, should keep compiling and behave exactly as before: the same null checks, the same angles and the same closest-plane lookups.

IPlaneSource today declares nine accessors as methods tagged [SpecialName]: FirstPlane, SecondPlane, ThirdPlane, FourthPlane, FifthPlane, ReferencePlane, Entries, Origin and Payload. In AngleHelper, the intersection-angle routine checks intersection.SecondPlane() and intersection.ThirdPlane() for null. It then takes the dot product of ThirdPlane().Normal with the first plane's base direction to set aFlag, and returns the normalised π/2 minus the angle between the second and third normals. Further down, both FindClosestToPlane calls pass line.FirstPlane() as the reference plane for the two hook sides.

Method syntax is wrong here because each of these is conceptually a getter, and the doc comment already calls them "individual getters". So I'll redeclare them as { get; } properties on the interface and drop the [SpecialName] attributes. The alternative is to keep the methods and add property wrappers next to them. I'm rejecting that because it doubles the surface and leaves two spellings for the same value.

Once the interface changes, every call site that uses parentheses stops compiling. In this file that means the five uses in the angle routine and the two FindClosestToPlane arguments, and each one only loses its parentheses. Semantics don't change. Null is still possible, so the guard that both SecondPlane and ThirdPlane are non-null before dereferencing Normal has to stay in place. I'm keeping the sign flip (0 minus the dot product, then > 0), and the π/2 offset stays exactly as written. Both hook sides still use the same first plane, so their angles stay comparable. Implementers of IPlaneSource must also change their members from methods to properties, and any other callers need the same edit. I'll let the compiler find them rather than assume where they are.

A test should pin behaviour, not syntax. The angle routine should return 0 when the second or third plane is null. aFlag should be set only when the third plane's normal points against the base direction. Normals 30° apart should give π/3 before normalisation. The closest-plane lookups for both sides should produce the same aValAngleStart and aValAngleFinish values as before.